When a nation has more major enemies than the war table row has flag slots, the row runs past the end of its flag array and throws, so the war table breaks. Extra enemies should simply be left out. Each shown flag should also show its declaration-of-war year label.

In the enemy loop in WarTableEntry, each major enemy takes the next slot j. The code activates nationVsFlag[j], sets its sprite from ResourceManager.flagNameForNation, and computes the declaration year through relationTurnWithNation and turn2Year. Nothing checks j against nationVsFlag.Length. The existing comment even says that more major enemies than slots would index past the end of the array. I'm replacing that comment with a bounds check that breaks out of the loop once j reaches the array length. I'm breaking rather than skipping because j only increases, so every later enemy would overflow too. Clamping or wrapping j would put the wrong flags in slots already used.

While here, I'm activating nationVsDeclarationOfWarYearLabels[j] next to its flag so the year label shows up along with it. That indexes the labels array with the same j. It is only covered by the check if the labels array is at least as long as nationVsFlag, which still needs a look in the prefab or inspector. A test should fill a nation with more major enemies than there are slots. It should check that no exception is thrown, that exactly the available slots are filled, and that each shown flag has its label active.